The test helper that runs the plugin host silently relaunches it, up to three times, whenever the output lacks an "hwnd " line. That hides genuine startup failures and can triple the wait on a broken run. Each host run should happen exactly once, so that a host which never reports a window shows up as a visible test failure.

Right now Host starts mono with PluginHost.exe PropWrapper.dll and waits up to 90000 ms, killing the process if it overruns. It then asserts that the process exited and that stdout was read within 5000 ms. If the output has no "hwnd " line and tries is above 1, it calls itself again with tries minus one. The comment blames the X server refusing the host at startup. Those repeats mask real regressions, such as the host failing to create its window or crashing early. Each repeat can also take up to the full 90 seconds, so one slow failure grows to several.

I'm dropping the tries parameter and the recursive call outright, not lowering the count. Any count above one still hides the same failures. Callers that pass no argument need no change, though I should check that nothing passes tries explicitly. The return path is unchanged: lines starting with "text ", "menu " or "ui ", plus short "return " lines, with base64 payloads of 40 or more characters inside angle brackets decoded. Tests should now fail plainly when the host produces no usable output, and if X startup really is flaky that belongs in the environment, not in the helper.